The sale-step result logic no longer matches how lead phases and sale statuses are now modelled. A call step on a lead that has not progressed should still count as at least "contacted", and an error result leading to an end step should give the target phase for a sale that ended, not a cancelled one. Update this logic so callback planning computes target phases correctly under the current enum meanings.

When building the results for the current step, the code works out the phase the lead has already reached. If nothing has been reached yet and the step is a call step, it raises the phase to Contacted. That check compares against LeadPhase.None. For each result it builds an entry whose TargetPhase is the larger of the reached phase and the phase of the error step. For an end step it passes (int)SaleStatus.Cancelled to LeadPhases.For, and 0 otherwise. The starting "no phase yet" value is probably now modelled as LeadPhase.New, so the call-step promotion has to test for that value. Otherwise call steps on fresh leads stop being treated as contacted. An end step should be looked up as a finished sale in SaleStatusType, not a cancelled one in the separate SaleStatus enum. Otherwise the target phase for end steps points at the wrong bucket.

I keep the Max logic and the non-end 0 code as they are. Nearby code gets similar renames (Created instead of New, Manual instead of None), so I still need to search the project for other uses of the old members. Tests should check that a call step on an untouched lead yields Contacted, and that an error result leading to an end step gets the finished-sale phase.